Custom connections through a SAP router fail unless a logon group is used. For a direct application server behind a router, the logon string comes out as the router string followed straight by "server sysnr", which is not a valid route. Router users need to reach a specific application server without setting up a logon group.

Today the builder appends CustomSapRouterString as it is and then adds the server part. With CustomUseLogonGroup set, that part is /M/host/S/(3600+sysnr)/G/group, which chains correctly as the next hop after the router. Without a logon group, it always emits the direct form "server sysnr". Glued onto a router string, that gives something like "/H/saprouter/S/3299h1 30", which is broken. I will add a middle branch: when a router string is present and no logon group is used, emit /H/host/S/port with port 3200 plus the system number. The router string then ends in a proper hop chain. The plain "host 00" form stays for the router-less case, because it is the direct form already in use.

int.Parse on the system number still throws on empty or non-numeric input, the same as in the logon-group branch, and I will note that in the comment. The test should keep the logon-group-with-router case. It should then turn off the logon group with system number "30" and expect /H/saprouter/S/3299/H/h1/S/3230. Finally it should clear the router and expect "h1 30".